The transit-time model writes SenderID and PrCode to EC_TransitTime with parameter lengths typed as bare numbers (15 and 2). The same number is repeated in the update path and the insert path. A comment ties each number to its column size, but nothing in code does. If a column is resized, every copy has to be found and edited by hand, and a missed copy leaves the two save paths declaring different lengths. Each column's length should be defined once per model and used everywhere that model builds these parameters, with no change to current behaviour.

When this model saves, it builds an UPDATE that includes only changed columns, or a plain INSERT of SenderID, Store, PrCode and PromiseDateAdjust. SenderID and PrCode are passed through SqlHelper.AddWithValue as VarChar with explicit sizes. Each size is written twice: 15 for SenderID and 2 for PrCode, once in the update branch and once in the insert branch. The only thing linking these numbers to the schema is a comment beside the update code. Store and PromiseDateAdjust use the untyped overload and carry no size, so they are not part of this work.

I'll add class-level constants, SENDERID_SIZE = 15 and PRCODE_SIZE = 2, and use them at all four call sites. The values have to match the current literals exactly so the parameters sent to SQL Server stay the same. One shared, project-wide SenderID constant is tempting, but the sibling models show it won't work. One of them binds SenderID at 80 while others use 15, so the size depends on the table and each model needs its own constant. The same edit is being made in those sibling models too: Style, Account, GS_Time, Test and the rest. The naming should follow the column name, upper-cased, plus _SIZE, so the pattern stays consistent. The comments saying the length matches the column size can stay; they now describe the constant.

This is a refactor, so a test should pin that nothing changed. Building the update command with SenderID and PrCode modified, and building the insert command, should produce @SenderID parameters of size 15 and @PrCode parameters of size 2, both VarChar. A check that the update and insert paths report the same size for each parameter would catch future drift. Anyone resizing these columns later should only need to change the constant.